When a conversion falls back to its default value, a null or out-of-range DefaultSourceIndex gets silently overwritten with 0 on the rule itself. After that first fallback the configured index is gone. Every later table that runs through the same rule, including one large enough for the original index, reads row or sub-table 0 instead of the intended one. The fallback should treat a bad index as 0 only for the table being processed and leave the configured DefaultSourceIndex untouched. Results should then no longer depend on the order in which tables are converted.

There are two fallback paths, one for one-dimensional tables and one for two-dimensional tables. Both check DefaultSourceIndex against the current source. The one-dimensional path checks Rows.Count and the two-dimensional path checks Tables.Count. If the index is null, negative, or greater than or equal to the count, the path assigns 0 back to this.DefaultSourceIndex and then indexes with DefaultSourceIndex.Value. Because the reset writes to the property, the object's configuration changes as a side effect. A rule with index 3, first applied to a table with two rows, becomes index 0 for every later table. The doc comment and the inline comment even describe this write-back, so the fix must change them too.

I'll compute a local defaultIndex from DefaultSourceIndex.GetValueOrDefault(), set the local to 0 under the same out-of-range condition, and index with the local. I keep the condition exactly as it is, still testing the nullable property, so the bounds logic doesn't change: null, negative, or >= count all fall to 0. Validating the index once in the setter would be the wrong fix, because the valid range depends on the table passed in on each call. In the two-dimensional path, both the Alias branch (sourceParamIndex < 0) and the Params branch have to use the local. Otherwise one of them keeps reading the property, which is now possibly out of range.

I should update the summary on DefaultSourceIndex and the inline comment to say the property keeps its value. A test should run the same instance first on a table that is too small for the configured index and then on one large enough. It should assert that the second call uses the configured row or sub-table and that DefaultSourceIndex still holds its original value, including when that value is null. I should probably also check whether any caller relied on the mutated value.